In the demo scene the host builds, the main camera lacks the antialiasing effects the game's demo controller switches between. When the demo tour starts it should turn on temporal antialiasing and turn off edge antialiasing. When the tour stops it should switch back, and edge antialiasing should then follow the player's antialiasing option. Today the camera has neither effect, so this path cannot be run or tested.

CreateGameScene builds the main camera with its CameraController, whose post chains are empty, a FadeEffect, DepthOfField and the cinematic controller. For the "DemoMode" scene the host then adds only a DemoController. The demo controller, and probably the camera's handling of the antialiasing setting, look up an SMAA and a TemporalAntiAliasing component on the camera and toggle them. Neither exists, so a running demo has nothing to switch and the option has nothing to drive. That still needs a look in DemoController.

I'll give every game scene's main camera an SMAA, because the edge antialiasing follows the player's option in any game, not only the demo. Only the demo scene gets TemporalAntiAliasing, added disabled so it stays off until a demo runs, the way the real scene presumably keeps it. It goes on before the DemoController, so the controller finds it when it initialises. I'll update the comments to match. The test in LoadingTests pins down the sequence. It sets a MuseumDemo script with a one-second idle time and waits for isRunning, then checks SMAA is off and TAA on. After StopDemo it checks the reverse. It then sets the antialiasing option to 0, runs a frame, and checks SMAA is off. Through all of it no errors may be logged, and the option is deleted afterwards.